The average tier that CubeLegSoundPlayer computes for a group of cube legs is too low whenever some legs have no T. Those legs add nothing to the tier sum, but they still count toward the number the sum is divided by, so they drag the average down. The average should be taken over the legs that have a T, so the sound tier matches the legs that actually contribute.

The loop over `legs` skips any leg whose `T` is null. It only sets `shouldLoop`, `enterAltState`, `anyActive` and adds to `tierSum` for legs that have a T. `averageTier` then divides `tierSum` by `legs.Count`, so every null-T leg acts like a tier-0 leg. With one real tier-8 leg and one null leg, the result is 4 instead of 8. The existing comment even says such legs still count in the divisor, which is the root of the bug. The fix is to keep a separate count that goes up inside the same non-null branch and divide by that count instead. Filtering the list first or making a second pass would also work, but a counter next to `tierSum` is the smallest change.

Rounding is unchanged, so 8.5 still rounds to 8 (to even). The edge case moves rather than goes away. An empty list, or a list where every leg has a null T, still divides 0 by 0, gives NaN, and rounds to an undefined integer. The comment should say that, and whether anything downstream depends on that value probably needs a look. A test should check that legs with tiers 8 and 9 plus a null-T leg give 8, and that a single tier-8 leg next to a null-T leg gives 8, not 4.